Under Mono, the document-links panel does not show dates correctly. When a service note, receipt, protocol, correction or delivery note is loaded, or when one is picked from the KL or WZ dropdown, its date field is meant to show that document's date. Under Mono the date field either shows nothing or the assignment fails, and the dropdown handlers hide the failure silently. Under .NET it works. The date fields should take the document's date the same way on both runtimes, so users can see when each linked document was issued.

The panel fills its date pickers (tbDataZN, tbDataPZ, tbDataPR, tbDataKL, tbDataWZ) by assigning a string to the picker's Text property. It does this in several places: when the main document is known (the switch on glownyDok), when the linked ZN, PZ, PR, KL and WZ objects are loaded, and in the KL and WZ selection handlers, which read the date with GetValueSQL and call ToString on it. Those handlers wrap the assignment in a bare try/catch, so any failure there disappears.

The Text setter is where the two runtimes differ. On .NET it parses the string in the current culture, and an empty string resets the picker to the current time. Mono's setter parses using the control's display format instead. For an empty date that format is a single space, so a real date string does not match it. The assignment therefore either throws or leaves the picker on its old value. Other parts of the same porting effort handle similar runtime differences: the tab-hosted form that Mono refuses as an MDI child, and the column width that is now worked out before it is set.

One option is to change the pickers' format before each assignment and restore it afterwards. That is fragile, because the blank-date display relies on that format. It would also have to be repeated at every call site, and the blank-date logic in ZrobPustaDate depends on state I would rather not disturb. Assigning Value directly avoids the Text path altogether. I will add a small static helper that copies the .NET semantics: an empty or null string gives DateTime.Now, and anything else goes through DateTime.Parse, which uses the current culture. Every place that sets one of these Text properties will call the helper instead, so both runtimes behave the same way.

Edge cases. A string that cannot be parsed throws FormatException, and a date outside MinDate or MaxDate throws on the Value setter. The .NET Text setter behaved the same way, so nothing is lost. In the two selection handlers the existing try/catch still absorbs these exceptions. At the other call sites an exception would propagate exactly as it did before on .NET. An empty date becomes the current time rather than MinDate, so ZrobPustaDate's check (link label disabled and Value equal to MinDate) still decides blanking in the same way as before on .NET. It only blanks pickers that were never set. The query result passes through ToString, so its format depends on the database driver and culture. That path probably worked on .NET already, so I expect the same under Mono, but it is worth checking with real data.

No other call sites in this file should still set Text on these pickers, but I will search once more after the edit. I will also check whether any other control in the project sets DateTimePicker.Text, because the same Mono difference would affect it.

A test should pin down three things. A date string in the current culture ends up in Value exactly. An empty string gives a value close to now and does not throw. Under Mono, loading a PZ or WZ with a date, and choosing an entry in cbKL or cbWZ, shows the right date in the picker instead of leaving it blank. Pickers for documents that do not exist should still appear empty after ZrobPustaDate runs.